Several internal types in the database client have meaningless names like identifier861, identifier859 and identifier863. This makes the save and changeset code hard to read and maintain. They should have descriptive names that match their roles, and the client's behaviour should stay exactly the same.

In this file the save path builds a list of property lists. It calls identifier861.ToProperties on each object's Core. The changeset builder rebuilds the "before" bytes by round-tripping each server property through identifier861.FromRaw(...).ToRaw(). identifier861 is the core built from server properties: DatabaseObjectShared passes properties into it and then stores the same list as ServerState. So LoadedDatabaseCore describes it well, next to DatabaseCore<T> and DatabaseValue for the generic core and the value hierarchy. The file also has a using for msIProtobuf. None of the code here seems to use it any more, so I'll drop it.

This is a rename, not a change in logic. The diffing of ServerState against current properties stays the same. Every reference to these types has to be updated together, including DatabaseArray, DatabaseObjectShared and probably other callers. Otherwise the build breaks. A save round-trip test should pin this down: load an object, change one property, and check that the changeset holds only that property and the same bytes as before the rename.